Generating a unique name crashes when the existing name has its last ")" before its last "(", as in "Total)(". Such names should get "(1)" appended like other non-numbered names, and "Amount(1)" should still become "Amount(2)".

The uniqueness check takes fIndex and lIndex, probably the last "(" and ")", and only checks that each is above -1 before calling Substring with length lIndex - fIndex - 1. When ")" comes before "(", that length is negative. Substring then throws ArgumentOutOfRangeException before int.TryParse runs, so a valid if odd name breaks the wizard. I will require lIndex > fIndex. That makes the length zero or more, and it falls through to the append branch the comment describes. "Amount()" gives an empty string, which TryParse rejects, so it still gets "(1)". I prefer this to catching the exception or clamping the length, because the condition then states exactly what a numbered suffix needs.

The same unguarded pattern sits in several other name-bumping helpers across the wizards and visual designers. Each one needs the same tightened bound, and the rest of the project still needs a look. A test should check that "Amount)(" does not throw and gets "(1)" appended, and that "Amount(1)" still becomes "Amount(2)".